Restarting a run from the pause page does not work. The scene builder's preloader lacks the objects that a classic restart (outside the guide) looks up by name to play its stamina-drop effects. The pause also leaves time frozen, so the reload never proceeds. Restart should reload the level and spend one stamina drop.

RunScene builds a PopUpUIRoot with Camera/Anchor/UIPreLoader. The preloader holds only a LoadingScreen child, which GameStarter finds when the pause page restarts the run. When the guide is over, a classic restart probably runs drop effects that look up "TotalWater" and "1-startButton" by name under that preloader. In the built scene those lookups find nothing. I'll add both as empty children next to LoadingScreen, keeping the exact names the lookup uses. I'll also extend the comment to say why they exist. The preloader still starts inactive. UIPause.RestartGame activates it before the restart, so the lookups should still reach the children.

A separate problem is that the pause sets timeScale to 0, and the next load waits on scaled time. RestartGame needs to set Time.timeScale to 1 before StartGame, the same way BackToMenu does. A test should set the guide index to -1 and run for a while. It should then pause and press restart. It should assert that only sceneRoadBlock_yu_0320 was loaded and that the strength count drops to 4.